When a running seal is hit repeatedly, its facing drifts: every crush ends with an extra turn per earlier hit, so after a second hit it ends up facing the wrong way. After each crush, the seal should turn back exactly once, to the way it was facing before that hit.

On a hit, the Seal possibly flips, queues "Run" after the crush, and subscribes an anonymous delegate to ani.state.Complete. That delegate checks for a completed "Crush" while state is not DIVE and flips if disRun2.normalized.x > 0. It is never unsubscribed. On the second hit there are two such handlers, so the crush end runs Flip twice. Each extra hit adds one more. As the existing comment admits, the flips add up.

I'm giving the handler a named variable, crushEnd, declared null first so the delegate can refer to itself. It unsubscribes itself inside the Crush/non-DIVE branch, before flipping. So each hit's handler undoes only its own flip, once. It must not unsubscribe on unrelated completions, or it would drop out before its Crush ends. I could instead track a single subscription in a field, but the self-removing local keeps the fix inside this case. If the seal dives before the crush ends, the handler stays subscribed; that path probably still needs a look. A test should hit a running seal twice and check that FlipX differs during each Crush and matches the original facing once Run resumes.